The Lua wrapper registrations, starting with UIBeatWrap, wrap every method group in an explicit cast to LuaInterface.LuaCSFunction. The casts are redundant and make the generated binding code noisy and hard to read or review. I want registrations that pass the handlers directly, with the same bindings to Lua and the same behaviour.

In UIBeatWrap.Register, each RegFunction and RegVar call casts its handler to LuaInterface.LuaCSFunction. This covers Beat, AutoBeat, op_Equality, ToLua.op_ToString, and the scale and beatSpeed getter/setter pairs. RegFunction and RegVar probably take LuaCSFunction parameters, so C# converts the method groups implicitly and the cast adds nothing. I am dropping the casts and passing the method groups directly. I am not adding a helper or rewriting the calls as lambdas, because that would change more than readability needs.

The same cleanup applies to the other wrappers: TextPicWrap, PutSetMonsterBossWrap, UIBattleAnimViewWrap and the MarchArmy attach path, where a redundant cast through object or Graphic also goes. One edge case needs a look. If any RegFunction or RegVar has an overload taking a different delegate type, removing the cast could make a call ambiguous or pick the wrong overload, so I will confirm the build compiles cleanly. A test should check that Lua can still call Beat and AutoBeat, read and write scale and beatSpeed, and compare UIBeat instances with ==.